The login menu has several places that pass a PlayFab error into the error display with a cast to PlayFabError, even though the callbacks already declare that parameter as PlayFabError. The casts do nothing, clutter the code, and make readers wonder whether a different error type could arrive. The same kind of needless cast shows up elsewhere in the project, for example when cancelling a tracked card's attack in battle. I want these redundant casts gone so the code says what it means, with no change to how login, password reset or errors behave.

In the login manager, the password-reset callback, the StartLogin failure path, the DownloadUserInfo callback and ProcessPlayerAfterDataProcessed each call DisplayError(LoginError.PlayfabError, x as PlayFabError, PlayFabErrorCode.Unknown). In every case x is a delegate parameter or method argument already typed as PlayFabError: error in the ResetPassword lambda, error in the login callback, userInfoError in the DownloadUserInfo lambda, and downloadError in ProcessPlayerAfterDataProcessed. An "as" cast to the type the value already has is an identity conversion. It never yields null where the source was non-null and never changes which overload is picked, so it is just noise. I am dropping the casts and passing the variables straight through.

I am not changing the DisplayError signature or adding null checks. Those calls already pass whatever the callback handed in, and null still reaches DisplayError the same way it did before, as in the InvalidAccountVersion branch. That path keeps passing a literal null. The surrounding control flow stays the same: StopSpinning, the loggedOutOfDeviceAccount flag, the success branches and the messagePopup handling.

The same cleanup applies in BattleManager, where StartCoroutine wraps a cast of cardTracked to CardScript before calling CancelAttack. That drop is only valid if cardTracked is already declared as CardScript, or as a type exposing CancelAttack, so I need to confirm the declaration before removing that cast. Otherwise the compiler will object, which is at least a loud failure rather than a silent one. For testing there is no behavioural change to pin down beyond a clean compile. Still, a quick manual pass through a failed login, a failed password reset and a failed user-info download should show the same error display as before. Cancelling an attack in battle should still run the cancel coroutine.